When a student walking a spline leaves a trigger and then enters it again within about two seconds, it pauses and then starts walking again on its own, because the resume from the earlier exit still fires. A re-entry should keep the student paused until it actually leaves again. Otherwise students walk off while they should be stopped, which breaks the scene's behaviour.

Right now TriggerEnter pauses the student's splineMove, and TriggerExit starts ResumeOnWayPoint(student, 2.0f), which probably waits two seconds and then resumes the spline. The coroutine is started and never tracked. So on a quick exit and re-entry the pending resume still runs and un-pauses a student that should be stopped. The fix is to keep the Coroutine handle returned by StartCoroutine in a field on the component. In the spline branch of TriggerEnter, if that handle is set, I stop it before pausing. I prefer this to StopAllCoroutines, which could kill unrelated coroutines on this MonoBehaviour. It also avoids adding a flag that the coroutine would have to check after its wait.

One edge case: the handle remains set after the coroutine finishes. StopCoroutine on a finished coroutine should be harmless, but I should confirm that. There is one field per component, so if a second exit happens before the first resume runs, the earlier handle is overwritten and could no longer be cancelled. That is worth a look. I'll also update the summary comment. A test should exit and re-enter within two seconds and check that the student stays paused after the delay.